In the group-buy save path, the key returned from inserting the group buy is stored in a variable called orderID, and each member is looped over as item1. This reads like copied order code and misleads anyone maintaining it. The names should describe a group buy and its members, with behaviour unchanged.

Inside the transaction, the code inserts groupBuy, keeps the returned key in orderID, then walks groupBuyMembers as item1. For each member it sets GroupBuyId to Convert.ToInt32 of that key and inserts the member. Nothing here is an order, so orderID suggests the wrong table, and item1 says nothing about what it holds. I'll rename them to groupBuyID and member. The order-saving loop elsewhere has the same item1 name, so I'll rename it to detail there and keep its orderID, which is accurate. I'll also tidy the strategy-query variable names in the store listing.

This is only a rename. Everything stays the same: insert order, the overwrite of any existing GroupBuyId, and the null-list throw that rolls the transaction back. Any existing test of the group-buy save should still pass unchanged. At most it should check that each member ends up with the new group buy's key.